The UI tree dump prints non-white image colours using the engine's default colour text. That format may differ by locale and is wordier than the rest of the line. Colours should print in a compact form that is the same on every machine, so dumps can be compared and parsed reliably.

Today `Print` builds each line from the node's text, image and slider. For an image whose colour is not exactly `Color.white`, it appends `" " + image.color`, which relies on `Color`'s own `ToString`. That output may follow the current culture, which could turn the decimal separator into a comma inside a comma-separated tuple. It also pads every channel to fixed decimals. The slider value on the same line is already formatted with `CultureInfo.InvariantCulture`. The colour is the odd one out.

I'll format the four channels myself, using `string.Format` with `CultureInfo.InvariantCulture` and a `0.##` pattern, wrapped as `rgba(r, g, b, a)`. This trims trailing zeros, so 1 prints as "1" and 0.5 as "0.5". It also rounds to two places, so a channel of 0.333 reads 0.33. That loss is fine for a debugging dump. White is still omitted, because the `Equals(Color.white)` check stays. A test should set a comma-decimal culture, dump an image with a half-transparent colour, and assert the exact `rgba(...)` text with dots. It should also assert that a white image shows no colour.